Every weapon built for a fighter starts with its particle effects already running and looping: the bow glow, the fade effect's particles and start marker, and the on/off burst effects all show before any skill uses them. Every weapon also gets the button colour controller, though only the Toggle skill uses it. The fade controller's particles also do not follow their start point. Effects should stay quiet until a skill plays them. On and off should each be a single burst. The fade particles should play along with their start. Only the Toggle weapon should carry the button colours.

BuildWeapon adds every ParticleSystem with a bare AddComponent and leaves the main module untouched. That covers the Glow under Bow, Particles and Start under Fx, and the On and Off systems. A fresh system plays on awake and loops, so once root.SetActive(true) runs at the end of the method, probably every one of them starts emitting and keeps going. Whatever the skills later do with Play and Stop, the weapon already shows glow, fade particles and toggle bursts the moment a fighter picks it. The button colour controller is also added unconditionally, with its onParticles and offParticles wired on every weapon.

I want one small private helper in Character that adds the system, turns playOnAwake off and sets loop explicitly, then returns the system. Then every site says in one place that the code owns the play state. The alternative is to add the components as now and call Stop on each after activation. That still lets them run for a moment and hides the intent. The Glow, Start and Particles systems loop while played. On and Off get loop false, because they mark a single switch and should be one burst each time the controller fires them.

I'm moving the fade Particles object from being Start's sibling under Fx to being Start's child. The particle fade controller plays the start effect. ParticleSystem.Play includes children by default, so the scanner's particles start and stop with it and move with the start object's transform. I need to check that the fade controller and the ParticleOverlapScanner don't look Particles up by a path under Fx. If they do, those lookups follow the new place. The doc comment on BuildWeapon should say the particles sit under Start and are played with it.

The ButtonColorController goes behind GameData.SaSkills[slot] == HitType.Toggle, so only the Toggle weapon has it, along with its On and Off children. The edge case is any code that fetches that controller on an arbitrary weapon. It will now get null on non-Toggle weapons, and those call sites still need a look to confirm they only run for the Toggle skill or check for null. The slot index passed to BuildWeapon is the same one SaSkills is read with, so the kind lines up with the skill. Setting loop right after AddComponent should be fine, but I'll keep the setup before root is activated so nothing is playing while it's changed.

The arena helper now starts a real local match, with players picking fighters through the boards. So tests reach these weapons as the game builds them. A test should pin that, right after the fighters are in the arena, no particle system on a weapon is playing. It should check that playing Start also plays the Particles child. It should check that On and Off don't loop. It should also check that only the Toggle kind's weapon has a ButtonColorController and the others don't. Running a skill such as the bow one through the special key should still make its glow play when the skill asks for it.